The trigger that sends an object along a named path always moves it at constant speed, so designers cannot make a follower such as the bat speed up or slow down along the path. The trigger should offer a configurable ease type and honour it.

Today the test sets the trigger's path to "Cave", with the bat as follower and a time of 2. It expects linear motion: (0,0,1) after 0.5 s and (1,0,2) after 1.5 s. The path probably runs from the origin to (0,0,2) and then to (2,0,2), four units in all. The trigger has no way to pass an easing choice to the iTween call it starts, so every follower moves linearly. I want an ease type setting on the trigger that goes straight into the tween's arguments. That is simpler than asking callers to add their own iTween, and it keeps the trigger the single place where the path tween starts.

With easeInQuad, progress is the square of the elapsed fraction. At 0.25 of the time that is 0.0625, a quarter unit, so the bat sits at (0,0,0.25). At 0.75 it is 0.5625, 2.25 units, which puts it at (0.25,0,2). The end point stays (2,0,2). The facing checks stay as they are, forward and then right. The test should also assert that the bat has exactly one iTween component. That catches a setup where easing gets applied by starting a second, competing tween. The other files' test changes seem unrelated and need their own review.